This Excel command no longer builds against the reworked common layer. The view's model object and the messenger's message types have changed in the shared code. The command needs to compile again and keep its current behaviour. It should still detect a selected item grid or UDF item, and it should still tell the user when the target sheet is very hidden. The related Excel, PowerPoint and core commands are being brought in line the same way.

Today the command reads `iCommandContext.FirstView.ModelObject` into a local typed as the concrete `CoModel`. It does this only when there is a first view and fewer than two views. It then checks `is EaItemGrid || is EaUdfItem` and casts to `IEaItem`. In the very-hidden sheet branch it builds a `CoMessengerConfig` with `CoeMessageType.Info` and message 103044, fills `Var1` with the item key and `Var2` with the sheet name, and adds it to the session messenger. The shared layer now probably exposes the model object through the `ICoModel` interface. It also probably renames the message type members: other commands move from `WARNING` to `Warning` and from `Info` to `Success`. So both spots need updating.

I will type the local as the interface, fully qualified as `dramevel.ip.bi.pioneer.common.models.ICoModel`. That avoids pulling in a whole namespace that could collide with names already imported here, which is the same concern behind the `IRange` aliases elsewhere. The `is` checks and the cast to `IEaItem` work the same on an interface-typed value. I will switch the message to `CoeMessageType.Success` to match the other callers. The `excel.views.inplace` import looks unused, and I still need to confirm nothing else in the file needs it before dropping it. A test should show that the command resolves `mModelObject` for a single grid or UDF item and stays null for other models or for multiple views. It should also show that the very-hidden message still carries the key and the sheet name.